When a request row is picked, the log tab opens and the log detail grid gets its colours from one control lookup. The row focus, though, goes through a second lookup by a hard-coded, oddly cased key ("FlOGEntity") instead of the shared detail-grid key. So the focus may not land on the grid that was just filled. The focus should land on that same detail grid. The nearby misspelled and misleading names ("Gird", "Requst", "pageCol" for the request collection) also make this code hard to read and should be cleaned up.

Right now the handler for a selected request clears the log collection and reads the APM_LOG_REQUEST collection into a variable called pageCol. It returns early if that collection is missing, empty, or if row is at or beyond its count, and again if the row's RequestId is blank. Otherwise it filters _performanceDataView.Datas. It keeps entries for that request that are still open (EndTime null), plus finished ones whose TimeConsuming is at least _minLogTime. It fetches the detail grid through APM_LOG_DETAIL_KEY to set forecolors on "FMethod", switches FMainTab to "FTabPanelLog", and then fetches a grid a second time by the literal "FlOGEntity" to call SetFocusRowIndex(_curLogRow). That second lookup is the weak spot. It repeats by hand a key that should match the constant, and its odd casing makes me unsure it resolves to the same control. If it does not, the focus goes to the wrong place or to nothing. I still need to confirm that APM_LOG_DETAIL_KEY names the grid bound to the log collection being filled, but the colour code already treats it that way.

I plan to reuse the grid I already hold and call SetFocusRowIndex on it. I won't fix the casing of the literal. A corrected literal would still be a second copy of the key that could drift from the constant, and reusing one instance means the colour and focus calls always target the same grid. The tab switch stays where it is, before the focus call.

At the same time I'll rename things without changing behaviour. pageCol becomes requestCol, since it holds APM_LOG_REQUEST rows and not pages. entryGird becomes entryGrid and curRequstId becomes curRequestId. In BindSummary, formGird becomes summaryGrid, because it is the APM_LOG_SUMMARY_KEY grid. The filter condition, the early returns, the "FSOPERATENAME" colouring and the empty-grid-on-bad-row behaviour all stay as they are. No other file refers to these locals, so nothing else has to move.

A test should select a valid request row and check three things: the log tab becomes the selected item, the detail grid under APM_LOG_DETAIL_KEY gets focus at _curLogRow, and the "FMethod" forecolors land on that same grid. Selecting a row at or past the request count, or one with a blank RequestId, should leave the log collection empty and make no focus call. The summary binding should still colour its operate-name column as before.